The data gateway that the forms use to read from the database has unclear method names. One name, `ajgr`, covers four different jobs: setting the query text, adding a parameter, running the query into a DataTable, and counting matching rows. A second name, `aqix`, returns matching rows as a table. At every call site a reader has to count arguments to work out which job is meant, and it is easy to mix up the count call with the add-parameter call. I want each gateway operation to have a name that says what it does, across all the forms, with no change in behaviour.

Every load routine in this form follows the same pattern. It calls `dataGateway.ajgr` with one string to set the query. It then calls `ajgr` again with a name and a value for each parameter. Finally it calls `ajgr` with a table name, a `ref DataTable` and `true`, and returns early when that call gives a result above zero. `LoadDocument`, `LoadLineItems` and `LoadPendingRows` work this way, as do the two entry-reading blocks near the top. Further down, `aqix` takes a table, a column and a value and hands back a DataTable, whose first row supplies `postedAmount`. Elsewhere, `VoucherEntryForm2` uses a three-argument `ajgr` that takes no ref and compares its result with 1 to find duplicate numbers. So a single name hides at least four operations that return different kinds of results.

The problem is readability, not a bug. Overload resolution picks the right method, but a person cannot. A two-argument call adds a parameter. A three-argument call either counts rows or fills a table, depending only on whether a `ref` is present. The comments in these methods already explain that a positive return means failure, and the name gives no hint of that. I plan to give each operation its own name: `SetQuery` for the query text, `AddParameter` for a name and value pair, `Fill` for the call that runs the query into a table and returns a status, and `Count` for the duplicate check. `aqix` becomes `GetRows`.

I could leave the names alone and add comments at each call site, but there are dozens of call sites across many forms, and comments drift out of date. I could also add well-named wrappers and leave the old names in place. That would keep two spellings for every operation and leave the ambiguity available to new code. Renaming the methods on the gateway class itself, and updating every caller in the same pass, leaves one vocabulary. The change stays purely mechanical: the arguments, the `true` flag, the `> 0` failure test and the `== 1` duplicate test all remain exactly as they are.

The edge cases are about overloads. Today `AddParameter(string, object)` and the count call `(string, string, object)` share a name. Once they are split, I need to check that no call site was quietly resolving to the other one, and each call should map to the same method it reached before. Some callers cast to `(object)` and others pass a plain string. Both should still bind to the object-typed value parameter. Some `Fill` calls in `TransactionForm` pass the `mainTable` field where the others pass a resolved string, and that must keep compiling unchanged. I also need to look at whether anything refers to these methods by name through reflection or configuration, because a rename would break that without a compile error.

Apart from this form, the gateway class definition has to change, along with every form that uses it. That includes `EntryEditForm`, `TransactionForm`, `VoucherEntryForm2` and the other forms that follow the same pattern. The build is the main safety net here: any caller I miss will fail to compile rather than behave differently.

For tests, behaviour should be identical. A test at the gateway level should confirm that `SetQuery`, `AddParameter` and `Fill` together produce the same table and the same status codes as before, including a positive value on failure. It should confirm that `Count` returns 1 for an existing key and something other than 1 otherwise. It should also confirm that `GetRows` returns the matching rows for a table, column and value. A load of a known document through `LoadDocument` should still fill the header fields.